On this form, the begin and end date pickers (dtBegDate and dtEndDate) display in the TW display mode. The form also does nothing when the user changes either date. The pickers should switch to the Date display mode, as the print form's date pickers are also moving to. The form should react when either date changes, so whatever depends on the range stays in step with what the user picked.

Right now the designer code sets ShowMode on dtBegDate and dtEndDate to enumShowMode.TW. Neither picker has a ValueChanged subscription, so the form is not told when the user picks a new begin or end date. The ShowText of "114/01/10" is the design-time text. I leave it alone, because the control probably recomputes it from the value and mode at runtime. That is worth a quick check, to be sure the mode switch renders as intended. The print form's TwBegDate and TwEndDate are moving to enumShowMode.Date in the same pass, so the two forms stay consistent.

I wire ValueChanged in InitializeComponent to dtBegDate_ValueChanged and dtEndDate_ValueChanged, the usual designer pattern. I use two handlers rather than one shared one so each side can apply its own logic, for example keeping begin not after end. Both handlers must exist in the code-behind, or the form won't compile. One edge case is that ValueChanged may fire while the form initializes. A test should pin down that changing either picker runs its handler and that the pickers render in Date mode.